When a J1 measure label carries a positive incremental counter, the unit that GetMeasureMU returns can belong to a different measure than the value that GetMeasureValue returns for the same label. The unit should come from the same measure as the value, so displayed values and units always match.

Right now GetMeasureMU picks its MeasureStrct only by matching Type and Position against the label. The doc comment even admits the incremental counter is ignored, so when several measures share a type and position the unit can come from one measure while the value comes from another. According to that same comment, GetMeasureValue uses the incremental counter. The fix is to make GetMeasureMU do the same: keep the Type/Position lookup as the default, and when IncrementalCounter is positive and no larger than the Measures count, replace the result with Measures[counter - 1]. I'll update the comment to say so.

Edge cases follow from the guard. A counter of zero, a counter beyond the list, or a null Measures list falls back to the Type/Position match. No match gives MeasureUnitType.Default. I still need to check that GetMeasureValue really uses the same 1-based indexing and bounds, because the two only stay consistent if they agree. A test should build an analysis with two measures of the same type and position but different units. It should then check that a counter of 2 returns the second measure's unit, and that an out-of-range counter returns the first match's unit.